The project carries two conflicting definitions of the game-type enum, and the endless-mode checks use a name (`Normow`) that the shared definition doesn't have. The code should use one game-type definition, with every endless-mode check referring to it consistently, so the project builds.

In `GameManager`, three places compare `gameType` against `GameType.Normow`. The continue-game check returns `!m_HasUseGoOnGame` for it. The `Update` timer block has an empty branch for it. `VictoryGame` returns true for it. `MapAlgorithm` uses the same value to decide `LAST_RECORD` rows. The `GameType` enum declared beside `GameConfigData` lists `EndlessMode`, `RacingMode` and `DesitinationMode`, with no `Normow`. So `Normow` probably comes from a second `GameType` declaration elsewhere, and two global enums with the same name clash.

I plan to drop the enum next to `GameConfigData`, keep a single definition, and point every endless check at `EndlessMode`. I'm not adding `Normow` as an alias, because that would leave two names for one mode. The remaining definition still needs a look. Its member order decides the integer values stored on serialized `gameType` fields in scenes and prefabs. If those values shift, a saved mode could silently change.

A test should confirm three things in endless mode: continuing is allowed only once, `VictoryGame` returns true, and the map code takes the endless branch.